Each entity's GetLinkedEntities compares its type argument against its own names for the LinkedEntityType values, such as LinksAndSets/LinksOnly/SetsOnly. Entities should use one shared naming (All, Parents, Children), so callers get the same parent and child lists no matter which entity they ask.

In this entity, GetLinkedEntities adds the ParentFavorit link, when GehoertZu is set, if type is LinksAndSets or LinksOnly. It handles the child sets if type is LinksAndSets or SetsOnly. Other entities compare against names like Both/Single/Collection, Any/LinkedOnly/NavigationOnly, or ALL/PARENT/CHILDREN. So the one LinkedEntityType enum is being read under many names. I am settling on All, Parents and Children and mapping each entity onto them. Here LinksOnly becomes Parents and SetsOnly becomes Children.

The mapping has to go by meaning, not by copying names. Single-valued links like ParentFavorit are Parents, and sets are Children. Three other entities put their parent link under the old "Children" name. Those now move to Parents, so their behaviour changes on purpose. The skipNullSets handling and the listing order (links first, then sets) stay as they are. I still need to check the enum and its callers. A test should call GetLinkedEntities on an entry that has GehoertZu set. With All it should list ParentFavorit and then the sets. With Parents it should list only ParentFavorit. With Children it should list only the sets.